When a round ends and the upgrades cost more money than the player has, the score box opens a separate shop view of its own. That view is not the game's real shop. It should open the main page's shop, which stays loaded under the run, on the page that matches the request.

Right now EndGameScoreBox holds a serialized ShopScrollView reference. ShowShopBoxWith maps Gold to the Gold page and everything else (Coin, Shop) to the Power page, then sets show. The scene builder therefore makes a second ShopScrollView just for the end-game view and copies the quest layer's placement. This duplicates the shop and can drift from the real one. The main page stays loaded under the room, so the score box can hand the request to Main_TouchController.identity().ShowShopBoxWith(_index). That lets the main controller own the index-to-page mapping, and the field goes away. I'm not keeping the field and pointing it at the main shop, because the main controller probably handles showing its own shop and the state around it. I should confirm its ShowShopBoxWith accepts ShopScrollView.ShopBoxIndex and maps it the same way.

Other pieces have to follow. The scene builder must stop creating the shop and wiring shopView. The end-of-round views move into the room, hidden until a game over, with the main page built underneath. Since identity() is a static lookup, a test should build that arrangement with Main_TouchController disabled and check two things: that asking for Gold opens the main shop's Gold page and that Coin opens its Power page. It should also check for a null identity when there is no main page.